The class-method helpers on our metaclass types (ClassName, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, ClassNameIs) each cast Self to ObjectClassRef by hand before handing it to TObjectHelper. The same boilerplate cast is repeated in many units and makes these wrappers noisy and error-prone. I'd like them to pass Self straight through, keeping the same behaviour and results, so the wrappers read as plain forwards across the codebase.

Right now every static wrapper in this unit takes a ClassReference Self and calls the matching TObjectHelper method with an explicit (ObjectClassRef) cast on Self. The same pattern shows up in other units for QueueCommandMeta, IntegerMeta, DiagramAnalysEngineFactory, AuditStepTemplateSelfType and DiagramDataClassRef. The cast only exists so the call matches TObjectHelper's ObjectClassRef parameter. If these metaclass types convert to ObjectClassRef implicitly, whether through inheritance or an implicit operator, the cast adds nothing. I still need to confirm that conversion exists for each of these types before dropping the casts. Otherwise the calls won't compile, or they could quietly pick a different overload.

I'm dropping the casts at the call sites instead of adding new overloads to TObjectHelper for each metaclass type. That keeps the helper surface unchanged and puts the effort where the boilerplate actually lives. Return casts that already exist, such as (ObjectClassRef) on ClassParent's result in some units, stay as they are. The similar redundant cast on ActiveStorageUnit in ReportNameFormUnit goes too, which likewise depends on that property already having the right type. Every signature and attribute, including TMethod(4) and TAliasType, stays the same. For tests, ClassName, ClassNameIs, InheritsFrom and ClassParent should give identical results for a few metaclass values after the change, so any overload drift shows up.